The main-menu instrument-timer test only calls tmrInstrument_Tick directly, so it never shows that the real timer, once switched on, runs a full tick and refreshes the displays on its own. It also never clears the depth label before asserting on it, and it does not cover a tick that happens while the stage is panning with the right button held. Both paths need to be pinned down.

At present the test sets the NI6221 brand, clears only lblCurrentForce, puts CurrentX at 12.345 with the stage idle, and calls Menu.tmrInstrument_Tick by hand. It then asserts that TimerIsRunning is false, that force and depth read zero, and that lblX shows "12.35". Because lblCurrentDepth is never blanked, the "0.0000 um" check could pass on a value left over from earlier. A direct call also never exercises the timer firing from the message loop. I'll clear the depth label too. Then I'll switch the timer on through InstrumentTimer("Enabled") and pump Application.DoEvents until lblX reads "12.35" and TimerIsRunning is false, with a five-second deadline so a broken tick fails the test instead of hanging it. After that I'll turn the timer off again. TimerIsRunning is probably cleared only at the end of the tick, so seeing it false proves the tick ran to completion.

I also want the panning case. I'll press the right mouse button on imgStageRight, force TimerIsRunning to true, and call the tick directly. TimerIsRunning must come back false, which shows the tick doesn't bail out while the stage is moving. Releasing the button should leave StageStatus at "Idle". Whether the tick actually skips any work during panning still needs a look in the tick itself.